Deleting a sync plan goes through a view model that is a near-copy of the backup plan's delete dialog. It repeats the same stop-if-running, scheduler-disable, file-delete and close-window steps. Only two things really differ: the question names a sync plan by its description, and the plan has to leave the sync page and sync bookkeeping. Any fix to the shared deletion flow now has to be made twice and can drift. The sync delete dialog should reuse the backup one and keep only its own differences.

Today DeletePlanWindowViewModel reads the plan from the delete button's DataContext. It builds Message from IDS_DELETE_PLAN_DESC with UIJobData.Name. On OK it stops a running job, switches the scheduled task off and deletes the job file if it exists. Then it sends the eDeleteABackupJob notification, removes the row from BackupPageViewModel, calls NewUserDataHelper.BackupDelete, refreshes BackupTask and closes the window. DeleteSyncPlanViewModel duplicates all of this except for JobDescription in the message and the sync equivalents: eDeleteAsyncJob, SyncPageViewModel, SmartCopyDelete and SyncTask.

I want the sync class to derive from the backup one instead of copying it. That needs two virtual points in the base. The first is a protected ShownName(UIJobData), defaulting to Name. The second is a protected Removed(UIJobData) that holds the four backup-specific calls. The plan field becomes protected so the override can pass it to SyncPageViewModel.Remove. I prefer overrides to passing delegates or a "sync" flag into the constructor, because the dialog is created with a single parameter and the XAML presumably binds to Message and OkCommand, which stay unchanged. The base still handles a null plan in Message. OkCommand's can-execute check appears unchanged, so Removed is only reached with a real job. A test should confirm two things. The sync dialog's Message shows the description, and OK on a sync plan removes it from the sync page and calls SmartCopyDelete, not BackupDelete. The backup path should still behave exactly as before.